The test methods across the Nordetor test classes carry opaque prefixes like J1_, J8_, J16_ and F2_ in front of otherwise descriptive names. These codes mean nothing to anyone reading a test runner's output or browsing the test files. They read as leftover tracking labels rather than part of what each test checks. Some numbers repeat across several tests and some tests use an F series instead of J. Please drop these prefixes so every test is identified purely by the behaviour its name describes. Nothing about what the tests do should change.

Right now every [Fact] in GameplayTests, HelperTests and the pooling/effects/audio test class starts with a letter-and-number code. Examples are J1_Walk_..., J3_PickUp_..., J8_Trackers_..., F2_ReleasingOnePylon_..., J12_ShaderColours_... and J16_Pooling_.... After the underscore, the rest of each name already describes the behaviour under test in full, such as "GeneratorFuel_DrainsAddsAndDrivesZoneSpeedAndSmoke". So the prefix adds no information for the reader.

The codes also carry no consistent structure. Several tests share one number: J3 appears twice, as do J5, J8, J15, J17 and J20, and J16 appears four times. Two tests use an F series, F1 and F2, that sits among the J tests with no visible meaning. Some J numbers continue across separate classes. HelperTests starts at J12 after GameplayTests ends at J11, and the pooling class continues from J16. That cross-file numbering only makes sense against some external list. Anyone filtering or reading results has to learn a code that the code base never defines.

I considered renumbering the tests cleanly, or turning the codes into xUnit traits or categories. Either would keep a concept alive that nothing in these files relies on. It would also add a second thing to maintain alongside the method name. The simplest honest fix is to strip the prefix and keep the descriptive remainder exactly as it is. That includes existing quirks like "Rescource", which matches the project's own type names, such as MetalRescourceNodeComponent and RescourceType. I leave the wording untouched so that nothing but the label changes.

I need to check for collisions once the prefixes are gone, because only the codes separated some pairs. The pairs sharing a prefix already have distinct remainders. Examples are the two J3 tests, PickUp_... and NodeFarAboveTheGround_KeepsItsPlace, and the four J16 Pooling_... tests. Within each class the stripped names stay unique, so there is no compile clash. Tests in different classes could share a name without trouble anyway. Every method in this file and the companion files needs the same treatment, so no prefixed name is left behind in a mixed state. Tests that already have no prefix stay as they are.

Nothing else in the test code should change. Bodies, attributes and the World base class are untouched. Any filter expressions or CI settings that select tests by these prefixes would stop matching. That still needs a look across the repository and pipeline setup before I finish. Documentation that cites test IDs would also need a look.

No new test is needed, because this is a pure rename. The check is that the test project still builds and discovers the same number of facts as before. Every test should pass exactly as it did, since no assertion or setup changes. The main thing to confirm in the runner output is that each test now shows under its behavioural name alone.